The Bluegiga protocol layer names its command and event IDs inconsistently. There is SystemEventId, AttEvent, GattClientEventId, ConnectionEventCommandId and others, and several of these names do not match the BGAPI messages they stand for. The transport also reports a mismatched response as a "babbling connection". I want one consistent, spec-aligned naming of command and event IDs across the protocol layer, and a protocol error that says plainly what went wrong, so the code is easier to read and to check against the BGAPI reference.

In the serial transport's read loop, a frame is routed to the outstanding request when it is not an event, or when it is the System-class protocol-error event. That comparison uses the old SystemEventId.ProtocolError. When a response arrives that does not match the pending request's class and id, the transport fails the request task with ProtocolErrorId.BabblingConnection. The rest of the protocol layer is moving to a single naming scheme grouped per class: SystemEvent, GattClientEvent, ConnectionEvent, GapCommand and so on. So this file needs to import the EventIds namespace and compare against SystemEvent.ProtocolErrorDetected.

The byte value must stay the same, because the routing depends on it. A test should feed a System-class protocol-error event and check that it still completes the pending request rather than going to event dispatch. I'm also changing the mismatch error to ProtocolErrorId.UnexpectedResponse. BabblingConnection suggests the link is flooding us, but the actual case is simply a response for a different class or id. A test should send a mismatched response and assert that the faulted task carries UnexpectedResponse. The message text stays the same. I still need to check whether any caller special-cases BabblingConnection.